A new top speed is only saved to disk if it happens to be set on a frame that is a multiple of 30. On every other frame it stays in memory and is lost on quit unless a later frame beats it. Every new top speed should be saved reliably, without writing to disk every frame.

Right now, when Speed beats TopSpeed by more than 0.05 and is still under the 25 m/s sanity cap, I update TopSpeed. Inside that same branch I call SaveRecord("speed", TopSpeed), but only when Time.frameCount % 30 == 0. So the save fires only when a new record and a 30th frame land together. A quick peak that is reached and then left on a non-30th frame never reaches disk. The new speedometer test probably sees the same gap: it sets a velocity, waits, stops, and then expects S.Records to start with the current TopSpeed.

The throttle itself is worth keeping, so I will move the save out of the record branch. On every 30th frame I write TopSpeed if it is higher than the value already in records, or higher than 0 when there is no "speed" entry yet. This keeps the rate limit, adds at most about 30 frames of delay, and does not rewrite an unchanged value. I am assuming SaveRecord also updates the in-memory records dictionary; if it does not, the comparison would trigger a save every 30 frames, so I need to check that. The test should pin that the saved value equals the final TopSpeed after motion stops.